The context menus for A2L variables place their entries using hard-coded numeric positions scattered through this file: the show-variables item, the internal A2L variables dropdown and its show, clear and import entries, and the export dropdown with its A2L export item. Other components contribute to the same menus, and keeping these bare numbers in step with theirs is error-prone. The same dropdown is even positioned in two separate places. The menu positions should come from the project's shared definitions, so the ordering stays consistent and is maintained in one spot. The visible menu order must not change.

Right now every call to CreateOrGetStandardMenuItem and CreateOrGetContextDropDownMenuItem here passes a literal position. For an EcuConfiguration the ShowA2LVariablesMenuItem goes in at 600000, with a comment calling it the first menu item. When an internal behaviour is found, the InternalA2LVariablesDropdownMenu is created at 780000, with ShowA2LVariablesMenuItem at 780100 and ClearInternalA2LVariablesMenuItem at 780200 inside it. The export path uses 760000 for FileExportDropdownMenu and 765000 for ExportA2LFileMenuItem. The import path creates the internal dropdown at 780000 again, then FileImportDropdownMenu at 780300 and ImportA2LFileMenuItem at 780301.

The trouble is that these numbers only make sense relative to positions chosen by other parts of the product that add to the same context menus. Nothing ties them together. The 780000 for the internal dropdown is also written out twice. If one copy is edited and the other is not, CreateOrGetContextDropDownMenuItem would be called with two positions for the same id. Which one wins then depends on call order, which is a quiet bug.

I want to use the shared Constants class for these positions. I expect it already holds named values such as InternalA2LVariablesMenuItemPosition, ShowInternalA2lVariablesMenuItemPosition, ClearStaticMemoryMenuItemPosition, ExportMenuItemPosition, ExportA2LFileMenuItemPosition, ImportMenuItemPosition and ImportA2LFileMenuItemPosition, plus ShowA2LVariablesMenuItemPosition for the top-level entry. I still need to confirm each name exists and note its exact spelling, since one of them writes A2l with a lowercase l. I could add private constants in this class instead, but that would only move the numbers without sharing them. Any other component that places items in the export or import dropdowns would still have its own copies. Using the common definitions is the point.

The main risk is a silent reordering. I have to check that each constant has the value the literal it replaces carries: 600000, 780000, 780100, 780200, 760000, 765000, 780300 and 780301. This matters most for the item pairs whose relative order inside a dropdown depends on close numbers. The clear item is wired to a constant named for static memory rather than for A2L variables, so I need to look at its value and intended use closely. If it is meant for a different entry, the clear item could collide with or jump past another one. I am keeping the "first menu item" comment on the top-level show entry, so the constant there must keep that entry ahead of anything else.

Nothing else in this file needs to change. The ids, captions, commands and the Enabled and Tag handling all stay as they are; only the position arguments differ. It is still worth searching the rest of the project for the same literals, especially 760000 and 780000. Any remaining copies elsewhere would re-create the drift this change is meant to remove.

A test should build the context menus for an EcuConfiguration, for an object with an internal behaviour, and for the export and import cases. It should then assert the resulting order of entries and dropdown contents: show first; inside the internal dropdown, show, then clear, then the import submenu; the export dropdown ahead of the internal one. It should also confirm that building both the browse and import paths for the same object produces a single internal A2L variables dropdown at one position.